Several template tags in the shop site behave wrongly. News lists put the oldest items first instead of the latest. The paged news tag writes the filter value into its "next page" link unencoded, so a kind containing characters such as an apostrophe breaks the link. The viewed-products pager reports how many rows are on the current page rather than how many records there are in total. Two tags on the same template line are not each replaced. Guestbook entries with markup in the name or subject render that markup instead of showing it as text. Long message content also needs checking. All of this should work, and tests should cover it.

There are five separate problems, and I want the page-level tests to cover each of them. The news queries sort with "order by YX_Addtime,YX_ID desc". Here desc applies only to YX_ID, so the time sort runs ascending and the oldest news appears first. I am making the time column descending too. In the test I check the order by position: on both the home page and the news list, "公司热点消息" must appear before "商城开业大吉". Checking that both items are present is not enough, because both are present today.

The paged news tag builds its pager links from the filter it gets from the query string. I am adding a page that uses {#Hope_PageNews*1,30,0,0,kind#} and requesting it with kind set to "it's". The next-page link must be exactly "?startnum=1&kind=it%27s". The raw "it's" must not appear anywhere in the output, which also covers any place the filter is echoed back. While I am in that method, I am also closing the connection after the pager is built. That is tidying and needs no test of its own.

The viewed-products pager gets its total from ds.Tables["table"].Rows.Count. That is the size of the fetched page, not the number of viewed products. For the total I am running a count against YX_Product restricted to the ids in the showpro cookie. The existing test only shows a page large enough to hold everything, so it cannot tell the two counts apart. I am adding a page that uses {#Hope_PageShowPro*1,1,20#}, which shows one item per page, and requesting it with startnum=1 and the cookie "showpro=1,2,3,". With the old count the page would report one record. With the new count it reports "共有记录3条".

ReplaceHtmlTag matches {#(.*)#}, and GetUserTag has a similarly greedy pattern. When two tags sit on one line, the match runs from the first "{#" to the last "#}", and neither tag is recognised. Making the capture non-greedy is the smallest fix. I prefer it to rewriting the tokenising, because each tag's body never contains "#}". The new test puts a news tag and a help-kind tag on one line and two copies of the user notice tag on the next. It expects content from both lists, and it expects no "{$Hope_User_Notice$}" left in the output.

For the guestbook, I post a name and subject that contain angle brackets, a 603-character body that starts with "<b>", and a long email address. The stored row must hold all three values exactly as entered, so nothing is cut short or altered on save. On display, the name and subject must appear HTML-encoded, both on the messages page and in the subject shown on Default.aspx. The body is cut to a summary: 197 characters and the dots, with the open bold tag closed properly. I still need to look at the code that renders the message list and the home-page summary, to see where that encoding and sanitising happens. Otherwise the new assertions on those pages may fail.

Related tests cover the vote summary, which should HTML-encode the title attribute so quotes do not break it. They also cover YX_Execint, which must return 40000 now that it converts with ToInt32 instead of ToInt16. Most of this file is rendered-page assertions, so each such expectation depends on the exact markup. I am keeping the checks literal so that any regression shows up directly.